In the RemoteOrders code, several private identifiers are misspelled. The department restriction lookups for clients and projects are named with "Restrinction" and take a parameter called "restrinctions". The supplier import step is named "ImporSuppliers". The token-fetch method is "AcquireTocken", and a comment refers to it by that name. The typos make the code harder to search and read, and they tend to get copied into new code. All of these names should be spelled correctly, with behaviour left exactly as it is. These are private names, so no caller outside the affected classes needs to change.

In this file there are two private helpers, GetDepartmentCRestrinction and GetDepartmentPRestrinction. Each takes a Department and a GenericCollection named restrinctions. It selects rows from restrinctions.TableValue where DepartmentID equals the department's ID. For the first row whose DepartmentID matches, it returns the collection entry keyed "k" plus that row's ID, cast with "as" to DepartmentClientRestriction or DepartmentProjectRestriction. If no row matches, it returns null. Each helper is called inside a foreach over m_Departments. The problem is only the spelling. The misspelled method and parameter names are awkward to search for, and the types they return are already spelled correctly, which makes the mismatch stand out.

I will rename the methods to GetDepartmentCRestriction and GetDepartmentPRestriction, rename the parameter to restrictions, and update the two call sites. The select filter, the "k" key prefix, the "as" cast and the null fallback stay unchanged. I could also clean up the redundant DepartmentID comparison inside the loop or the string-built filter. That would mix a behaviour change into a rename, so I will leave both alone. The helpers are private, so nothing outside this class binds to the names. Still, I should search the project for any reflection or string lookups that use the old names before relying on that.

The other typos get the same treatment in their files. ImporSuppliers becomes ImportSuppliers, both the method and its call in ImportFromAlvilin. AcquireTocken becomes AcquireToken, covering its declaration, every awaited call, and the comment that names it. A full build is the real check that no reference was missed. The behaviour tests for the department restrictions should not need to change. They should still show that the matching restriction is returned for a department that has one, and that null is returned when none exists.